The repair-order module has a screen of supplier orders attached to a repair (OR02NAP, reached from NN01). Nothing pins down its edit rules. An order should be editable only while its status is 1 and its repair has not been invoiced. Trying to edit an order of an invoiced repair should show the message "Nie można poprawiać rekordu. Wystawiona faktura". A discount typed on an order line should set the line's net price when the line is saved. These rules need covering so they don't silently regress.

This is test-only work. The file already has tests that log in a user, open the repairs module tab (MMMODN1 / MMN1NN01 / NN01) and drill into child specs through `M1Shipped.Spec`. The last one checks advance linkage on `mg_zam_zaliczki`. Nothing yet exercises the OR02NAP supplier-order spec under a repair, or its line spec OR02NAPSPEC. The edit gating and the discount calculation there can break without any test failing.

I'll seed the data directly. There are two repairs in `na_zlec_naprawy`, and the second points at a `mg_sprzedaz` row so it counts as invoiced. The first repair gets one order in `mg_zam_obce` with status 1 and one with status 2. The invoiced repair gets one order with status 1. The status-1 order gets one line with quantity 2, `cena1` 40 and `pr_rabatu` 0. I log in a fresh user through `LogInNewUser` so the rights and context come from a known state.

To probe editability I'll use a small helper. It selects the row by id and calls `BeginEdit` inside `WithAnswers` with "OK", so any refusal dialog is answered automatically. It reads `IsEdit` and cancels the edit if one started, so the panel is left clean for the next probe. Checking `IsEdit` tests what the controller actually does, not whether some button is enabled. I clear `EdenHost.Dialogs` before the probes on the non-invoiced repair and assert none appeared. A status-2 order should be refused quietly; the message check only applies to the invoiced repair.

For the discount, I open the line spec under the open order, begin edit and set `pr_rabatu` to 25 with `SetCellValue`. Then I save through the TBSTDSAVE toolbar click. I save that way, not by calling the controller directly, so the normal save path runs. Before saving I'll make the form's window active and focus the grid, using `PanelAddTests.SetActiveWindow` and resetting it to zero afterwards. With a 25% discount on 40, the stored `cena2` should be 30, and I read it back with `EdenHost.Scalar`. That confirms the value was computed and written to the database, not just shown in the grid.

The invoiced case needs a new module tab. The current repairs form is disposed, the tab is reopened, and the orders spec is opened on the invoiced repair. Dialogs are cleared just before that probe so the captured text belongs to it alone. I expect the edit to be refused with the message "Nie można poprawiać rekordu. Wystawiona faktura", and I assert that text is contained in the dialogs.

The assertions are these. The open status-1 order enters edit. The status-2 order does not. The status-1 order of the invoiced repair does not, and it shows the invoice message. The line's `cena2` ends at 30. I keep the boolean assertions until the end so that a failure doesn't skip disposing the first repairs form. The message passed to `Assert.True` is the dialogs dump, so any unexpected prompt is easy to diagnose.